In AnimationManager, some local variables have names that say nothing about what they hold. The boolean that records whether the character is currently speaking is called "flag". The string that holds the direction part of an animation name is called "text". Anyone reading the animation-selection logic has to work out what these mean from context. I want them renamed so the code explains itself. Behaviour must not change at all: the same animations play, with the same directional fallback and the same naming. This follows the same tidy-up going on in the dialogue scripts.

In the update path, AnimationManager computes a boolean that is true when any Dialogue component on the object is playing, or when any Phrase in its children is playing and is not a thought. The result goes into a local named "flag". A little later, when no custom animation is active or the controller has finished one, that boolean decides whether TalkingAnimation is chosen over IdleAnimation. Walking still takes priority over both. In DirectionalName, a local named "text" receives the suffix built from walker.direction, distinctSides and eightDir, such as "Up", "Side", "UpRight" or "DownSide". For Single and Bidirectional modes it is set to string.Empty. The method then returns animName plus a space plus that value, trimmed.

The trouble is only with the names. "flag" and "text" say nothing, so a reader has to follow the long expression back to learn what each one means. The comments above them help, but a name that carries the meaning is easier to keep in step with the code. I'll call the first "talking", which matches the comment "Talking means…" and reads naturally in the ternary next to TalkingAnimation. I'll call the second "directionSuffix", because that is exactly its role: it is added after the base name, and when empty the trailing space is trimmed off.

I could go further and split the nested ternary for the direction into a switch, or pull the talking check into a property. The long conditional is the obvious target. I'm deliberately not doing that here. Rewriting the ternary would put at risk the exact mapping of diagonal directions in axial mode, and of "Side" versus "Left" or "Right" when distinctSides is off. Keeping this change a pure rename means it can be checked by reading alone. Any restructuring can come later as its own change, backed by its own tests.

For edge cases, nothing can shift as long as each rename covers every use in its scope. "talking" is read once inside the ternary. "directionSuffix" is assigned in both branches of the if/else and read once in the return statement. I need to make sure neither new name clashes with an existing local, field or lambda parameter in those methods. The lambdas use d, p and a, and the enclosing scope uses name and dname, so there's no conflict. The declaration of the direction variable stays before the if/else, so C#'s definite-assignment check still passes.

Nothing else in this file needs to change. The same kind of cleanup is being applied to DialogueDefault, Dialogue2.Find, BehaviourRCVShaman and Dialogue, where names like "anotherIsPlaying", "somePlay", "zero" and "num" are being replaced with descriptive ones. That work is independent. These locals are not visible outside their methods, so no caller is affected.

A test only needs to confirm that behaviour is unchanged. For DirectionalName, it should check a few known outputs. For example, UpRight in Axial mode should give "Walk Right", and a Single-mode name should come back with no trailing space. It should also cover Side versus Left or Right with distinctSides off and on. For selection, it should check that a playing Dialogue gives the talking animation, that a playing Phrase which is a thought gives idle, and that walking still wins over talking. If existing tests cover these, passing them unchanged is enough.